The express-number binding and print-grouping code is hard to read. Each SQL update first stores its format string in a throwaway local such as str or str2 and only then formats it. Every row added to the print preview sits inside its own brace block that builds the "打印组{0}" label through two more temporaries. These one-use locals and wrapper blocks bury already long statements. I want that noise gone so the queries and preview rows can be read at a glance. The generated SQL, the group labels and the row numbering must stay exactly as they are now.

Right now every place in this form that binds an express number to an order follows the same steps. It declares a local string holding the update statement with numbered placeholders, then passes that local to string.Format along with the timestamp, the express number, the batch date and the guid or customer fields. This happens in the SF binding loop, in the combined-print path keyed on sales_oderinfo_user, address and phone, in the per-guid loop over notAssignguids, and in the generic binding loop that uses ForDbHelper.getDefineExpress(). The preview filling is noisier still. Each call to fillForShow is wrapped in its own brace block that declares str as "打印组{0}", formats it with group into tt, and passes tt as the second argument.

None of these temporaries is used more than once, so they only add reading cost. The wrapper blocks probably exist so that str and tt could be declared again in neighbouring branches without clashing. Once the format call is written inline there are no names left to clash, so the blocks can go. I'm putting each literal format string straight into string.Format and writing string.Format("打印组{0}", group) directly as the argument to fillForShow. The literals and the argument lists stay character for character the same, including the doubled space before "and sales_pre_express_date<#{6}#" and the hard-coded company '顺丰' in the SF loop.

I could go further and pull the thirteen-argument fillForShow call into a helper that takes a DataRow and a company name, since the same column list appears six times. That would be a bigger structural change, though. The two grouping methods also differ in their last argument: one reads sales_express_company from the row, the other passes ForSetting.sf_express_name. I'd rather keep this pass limited to dropping one-use locals. That matches the parallel cleanup elsewhere in the project, which removes redundant Text.ToString() calls and inlines temporaries in GetToday, GetTomorrow and the CSV export paths. A row-based helper can come later as a separate step.

Ordering is the one thing I have to check. In the else branches the old block formats tt first, then sets index = 0, then calls fillForShow((++index).ToString("D4"), tt, ...). In the new form index = 0 still comes first, and C# evaluates arguments left to right, so ++index runs before the group label is formatted. The label depends only on group, which has already been incremented by then, and not on index. So each new group still starts its count at 0001 and carries the new group number. In the SQL loops the timestamp from DateTime.Now is still taken inside the same iteration, just as before.

Nothing else in the file should depend on the removed names. I still need to confirm that no later statement inside those loops refers to str, str2 or tt. The failure handling after each ExecSqlCmd call, with its MessageBox text and DB_ERROR, stays untouched. So do the surrounding loop logic, including the comparison against Gen_Next_Sf_ExpressNumber(currentExpress) and the update of currentExpress.

A test should pin down the exact SQL text produced for a sample guid, express number and dates in each of the binding paths, compared against the current output. It should also feed a result set with a break in the express sequence through both grouping methods. Then it checks that the preview rows come out labelled 打印组 with the right group number, numbered 0001, 0002 and so on, restarting at 0001 after the break. The company column should come from the row in one method and from sf_express_name in the other.